Cloning a threshold processing command leaves the clone sharing its later Threshold objects with the source command. Editing a threshold on the clone silently changes the original. Every threshold in the clone should be an independent copy so the two commands never affect each other.

Today CloneThresholdImageProcessingCommand copies the flags, then walks the source thresholds. For the first one, it copies the properties into the clone's existing default entry through ThresholdSerializationHelper.CopyProperties. If there is no default entry, it adds the source object as is. Every later threshold is added by reference as well. The doc comment even says those are the same instances. So the clone and the source share mutable Threshold objects, and a change to one shows up in the other.

The fix is to add ThresholdSerializationHelper.Clone(t) in both places where t is currently added directly. I keep the CopyProperties path for the first threshold, because that path is what stops the clone from gaining an extra leading default entry. I also update the summary comment to match the new behaviour. A test should clone a command that has several thresholds, then check two things. First, the cloned thresholds are not the same references as the source ones. Second, mutating one does not change the other. It should also cover the case where the clone starts with no default threshold.